The transaction designs each address their header, summary, footer and body sections with their own ad-hoc tab names: FirstTab, SecondTab, ThirdTab and FourthTab in some screens, Summary, Ops and Products in another, and FRow1 to FRow3 in another. Screens that share the same layout therefore point the same section at differently named tabs, which makes the designs hard to compare and keeps every screen on a private naming scheme. This design should use the shared H/B tab identifiers for its header, summary, footer and product grid, including the stock-ledger column mapping. The layout itself should stay the same.

This design builds its sections as HFD and BFD objects whose address is a name from Enums.FTabs. The header group sits on FirstTab, the summary group on ThirdTab, the footer on SecondTab and the "Products" body on FourthTab. Further down, the screen-level functionality and the FTransStockLedgerData entry also point at FourthTab. That covers the functionality address and all four tab names on the ledger entry: BarcodeIdTabName, InputQtyTabName, RateTabName and BinIdTabName. Other designs are moving to a shared vocabulary of H0, H1, H2 and H3 for header-side groups and B1 for the body. This file should match them so that the same kind of section always has the same name.

The mapping I use is the one the sibling design with the same layout uses. FirstTab becomes H2, ThirdTab becomes H3, SecondTab becomes H0 and FourthTab becomes B1. The names are not in ordinal order, with the footer taking H0 and the header H2. That looks odd, but it only matters that this file agrees with the other designs. Any address a design reads back, such as the stock ledger's tab names, also has to resolve to the same names. So I copy the established assignment instead of inventing an ordinal one like FirstTab to H1.

The ledger mapping is the fragile part. The comment already says that renaming the referenced columns breaks the mapping. The same holds for tab names: the ledger resolves each column by its tab name. If the body becomes B1 but the ledger still says FourthTab, lookups fail. So the body's address, the functionality address and every *TabName on the ledger entry have to change together. I also change the comments that name tabs, so they don't keep referring to FourthTab, ThirdTab or SecondTab.

Only the address strings change. The position counter _headerIndex still carries on from the header into the summary and footer. The attachment column still depends on the session's document status. GBName, RowDefinitions, ColumnDefinitions, RequiredFooter and ColSpan all keep their current values. Whatever renders these tabs has to know the H0, H2, H3 and B1 names. I still need to check that Enums.FTabs defines them, and that no remaining consumer or stored layout expects the old FirstTab to FourthTab names.

A test should build the config and check the addresses. The header columns should carry H2, the summary columns H3, the footer columns H0 and the body B1. The stock-ledger entry should name B1 for its barcode, input quantity, rate and bin tabs, and its functionality address should be B1. A second check should confirm that the header positions are unchanged with document status both on and off. That shows the rename did not change the ordering.